In the room's public chat, each message shows only the sender's name in red and the text the player sent is missing, so players cannot read one another. Room chat should show the sender's name followed by the actual message text.

In the current `ChatItem` setup, the `enum_ChatFlag.房间公聊` case builds `mesString` from the red-colored `chat.srcName` and a colon and nothing else. A comment above it says this on purpose: room chat shows only the sender name. The cause is plain. `chat.msg` is never added for this flag, so the label has a name and no content. I'll append the message and update that comment so it describes the new behavior.

The message field is probably stored Base64-encoded. I'll decode it with `cls_Base64.DecodeBase64(chat.msg)` rather than use the raw string, because the raw value would show encoded text. I'm assuming the other chat flags decode the same way, and that needs a look to confirm. The color markup closes with `[-]` before the message, so the text after it keeps the label's default color.

Edge cases are an empty or malformed msg. What the decoder does with those still needs checking. A test should confirm that a room public message renders as the red name, the colon, then the decoded text.